The RDD layer has four memo and TOTAL problems. Creating a DBFNTX table whose name already carries the ".dbf" extension should give a memo file named after the table with ".dbt". Zapping a DBFCDX table should leave its FPT memo file exactly as a freshly created one is. Memo values should survive a write and read-back when the RDD code page is multi-byte, such as UTF-8. TOTAL should finish when the last group's key equals the key of the blank record at end of file, instead of never ending. All four break real import and maintenance jobs.

I am adding regression tests to the DbServerTests class for four behaviours. The fixes live elsewhere in the runtime and RDD code. Today the class only reads an existing FoxPro table shared and read-only. Nothing creates a memo table, writes a memo, zaps one, or runs TOTAL. To cover that I need two helpers. CreateMemoTable builds a table with a character NAME field and a memo NOTES field through VODBCreate with a chosen driver. PutAndGetMemo opens it, appends a record, writes field 2, reads it back and always closes the area.

For memo file naming, I create "notes.dbf" under DBFNTX and expect "notes.dbt" next to it. The name that already ends in ".dbf" is the interesting case. Deriving the memo name by tacking on an extension, rather than replacing one, probably yields something else, so I assert the exact file. The round trip of "hello" then confirms the driver finds the memo file it made.

For Zap, the surest oracle is a second table built the same way and never written. I write a memo into one table and zap it through a DBFCDX instance opened directly. Then I compare its FPT bytes with the untouched table's FPT. That pins the header, the next-free-block pointer and the file length all at once. Checking only that the file shrank would not catch a stale header. Both FPT paths come from Path.ChangeExtension with ".FPT", which assumes the driver writes that extension. That needs a look on case-sensitive file systems.

For the multi-byte code page, I switch the RDD to 65001 before creating the table. Then I write a string with umlauts and ß. In UTF-8 those characters take more bytes than characters, so a memo block sized from the character count would truncate or corrupt the value. The exact string must come back. SetRddCodePage is global state, and so is State.DecimalSep in the new FunctionsTests. So I put both classes in a shared "Sytarix runtime state" collection, which keeps xUnit from running them in parallel. The test does not restore the code page itself. I still need to check whether the fixture's setup or Dispose resets it, or later tests in the collection will see UTF-8.

The TOTAL case is a hang. Grouped on the logical DONE field, the last group is .F.. At end of file the phantom blank record reports DONE as .F. too. A loop that advances while the key still matches therefore never sees a change and keeps spinning at EOF. It has to stop on EOF as well as on a key change. I call __DBSDBTOTAL with a target structure of DONE and QTY and "DBFCDX" as the driver. The call runs inside Task.Run, so a regression fails after 20 seconds rather than freezing the whole test run. I then reopen the target and expect exactly two records, one per group. That expectation rests on the fixture table holding both .T. and .F. rows, which I should confirm when I check the test data.

These tests should pin down the exact memo file name, byte-equality of a zapped FPT with a fresh one, a lossless UTF-8 memo round trip, and that TOTAL both returns true and writes one record per group. Each test creates its own files under _dir, so none of them touches the shared fixture table except the read-only, shared open in the TOTAL test.